Scheduled restores run by the agent leave no trace in the local store. When a revision is queued for download, it is not saved. When a restore to a target database starts, neither the revision nor its link to the target is written. When a restore set is prepared, a revision that is already stored is not picked up. As a result the restore history stays empty, later steps cannot find what earlier steps handled, and the GUI has nothing to show. Each new backup restored, checked and logged should appear in the restore history with its status and end date.

Today three of the data-access methods in this class call ExecuteWithLogging with an empty lambda. These are "query04", where a restore to a target database starts, "query13", where a downloaded revision is queued, and "query24", where the restore set is assembled. After the empty call, each one only updates the GUI state, to RestoredHistoryOrPending or RevisionsDownloadingQueue, or falls through to the code that reuses records found by RevisionWasRestored. Nothing is written and nothing is looked up. So nothing that queries SchRestore_Revisions or SchRestore_Rev2TargetDbs for a task ever finds anything. That includes the history lookup through GetRestoredRevision.

For query13 I want to avoid a second revision row for the same backup. So I first look for a revision with the same Guid (blobInfo.RevisionId) under the same taskId. If one exists, I update its FileName and DownloadStatus and return that stored entity instead of the caller's object. That way the caller keeps working with a tracked row. If none exists, I attach the source database found by cloudDbId and taskId, when there is one, set DateCreated, and insert the new row. A revision can therefore be stored without a SourceDatabaseId if no source database exists yet. I accept that here.

Query04 then has to handle a revision whose Id is still 0. It looks up the source database by server name, database name and task, and creates it with the cloud database id if it is missing. It submits so that db.Id is assigned, fills DateCreated only if it is still DateTime.MinValue, inserts the revision, and submits again. Only after that second submit does revision.Id exist, so the link's RevisionId can be set. Doing it all in one submit would leave the foreign keys at zero. The link row always gets the target database, the restore status, a fresh DateStarted and a DateEnded reset to null. That matters when an existing link is restarted: the history must not show a stale end date while the restore runs. The link is inserted only when its own Id is 0. DownloadStatus is set on the revision in both cases.

Query24 covers a revision that is stored but has no link to this target database yet. If set.Revision is null, I fetch it by Guid and task.Id, so the reuse logic that follows doesn't insert a duplicate. I should check that the code after this call handles a revision that is found but has a null link.

A test should run a real scheduled restore from a folder. It makes a full backup, lets the task pick it up, and waits until the target database for the task has a restored-revision record with DateEnded set. Then it asserts the expected RestoredRevisionStatus and that RetrieveScheduledRestoreLog returns the log. This pins down the whole chain, from queueing through start to end.